The device scanner and the script runner each have their own way of running a command over an SSH shell stream, and they behave differently. The scanner's version reports no exit status. It also finds the output by searching for the echoed command text, which can go wrong. The script runner's version is stricter but private to that class. I want one shared way to run a command over the shell that returns both the exit status and cleanly delimited output. Scanning, password handling and script deployment should then all behave the same way, and fixes only need to be made once.

Today the script runner has a private `Run` helper. It wraps the command between a BEGIN and an END mark, both built from a fresh GUID fragment. Each mark is written with split quotes, so the echoed command line never matches it. It waits for `END<mark>:<status>` and captures the text between the marks. It returns the exit status, or -1 after sending Ctrl-C when the match fails. `FindPlatform.RunCommand` in the scanning code does the job more loosely. It drains the stream first and appends an `echo END…$((1+1))` trick. It then cuts the output at the first occurrence of the command text and strips the mark. It never sees `$?`, so callers cannot tell success from failure. If the command text appears oddly in the echo, or not at all, the output slicing becomes fragile.

The underlying need is a single reliable primitive. I am moving the stricter logic into `FindPlatform` as a public overload, `RunCommand(stream, command, TimeSpan, out string output)`, which returns an int. The existing `RunCommand(stream, command, int waitSeconds = 10)` becomes a thin wrapper that calls it and returns only the output, so its signature stays as it is. I am not making the scanner call into the script class, because scanning is the more basic layer and the script runner already depends on device access. The script runner's calls in the temp-folder creation, the script execution, the root check (`id -u` must print "0") and `RemoveFolder` all switch to the shared overload, and the private `Run` goes away.

There are behavioural edges to check. The Ctrl-C recovery used `PromptTimeout` in the script class. In the shared version the prompt wait after the interrupt is a fixed 10 seconds. I still need to confirm that this is not meaningfully different from `PromptTimeout`. The wrapper no longer calls `stream.Read()` before writing, but leftover buffered text should no longer matter: the capture regex anchors on the BEGIN mark, so earlier noise is skipped. A bigger difference is on timeout. The old string version returned an empty string on timeout without interrupting, while the new one also returns an empty string but interrupts first. Every caller of the string overload in the scanning code needs a look to make sure empty output on timeout is handled sensibly. Output also now has `\r` stripped and is trimmed, which callers comparing exact strings should tolerate.

Nearby, the password-change flow in the scanning file is being reworked at the same time. I need to keep it consistent with the new helper rather than reintroduce ad hoc expect loops.

Tests should pin down several behaviours against a fake or scripted shell stream. A zero and a non-zero exit status should come back correctly. Multi-line output should be captured exactly between the marks, with carriage returns removed. An echoed command line containing the word END should not end the capture early. A command that never finishes should produce -1, an empty output and a Ctrl-C written to the stream. The int-seconds wrapper should return the same output as the new overload.